Machine 146 cannot be built by the machines test harness. Its expanding reels and its flying hippo work against the older (V2) scenes and look for particular scene objects. With neither the right scene version nor those objects, the harness cannot exercise 146 the way it does its neighbours. I want 146 to build in the tests, on the scene version it actually uses, against a minimal scene with the parts it needs. That way, regressions in its expanding reels and fly animation are caught.

The harness keeps a table from slot number to builder type. Slots such as 156, 151 and 182 point at "OlderScenes" builders that override GetSlotParameters, call the base and set SceneVersion to ContentSystem.Scenes.SceneVersion.V2. A second table maps a slot number to fake file contents, mostly a "slot/scene.object" description of the controls the machine's components query. Slot 146 is in neither table, so it is either skipped or built on the default scene version with an empty scene. Either way it probably fails when the expanding reels and the fly activator go looking for their objects.

I'll follow the existing pattern rather than change Slot146Builder itself, because the V2 choice belongs to the test setup, not production. The new builder is a sealed subclass with the same GetSlotParameters override as the other older-scenes builders. I'll place it right after the existing one and keep that class's override intact. A shared generic base might avoid the repetition, but the file clearly uses one small sealed class per slot, and I'd rather stay consistent.

The fake scene needs:
- the two scalable parts, ScalableScene_0 and ScalableScene_1;
- an icons_holder node at 500x300;
- reel_1 through reel_5, each with a matching topMask, which the expanding reels scale;
- exp_fly_holder, with exp_fly under it carrying default and start states, and hippo under exp_fly.

The fly activator reparents its object into a reference model under its own parent and later posts start and stop states to its first child. So the parent chain and those state names probably have to exist, and I'll check what the activator actually queries. A test should pin down that 146 builds on V2 and that its fly activator initializes against this scene.